The timeline control only works when its ItemsSource is an ObservableCollection of TimelineItem. Binding any other collection, even a plain list or another observable collection type, crashes with a NullReferenceException when the source is set or replaced. The control should accept any enumerable, follow changes when the source reports them, and show a static source as it is. Items added to an observed source should also end up in the right places, not inserted at a possibly wrong index.

Right now ItemsSourceChanged casts both the old and the new value to ObservableCollection<TimelineItem> and subscribes or unsubscribes to CollectionChanged without checking for null. The doc comment admits it: any other type makes the cast yield null and the event line throws. The fix is to cast to INotifyCollectionChanged, which is the interface that actually carries CollectionChanged, and to touch the event only when the cast succeeds. A source that does not notify still gets the one-time SetItems build, so it displays as it was when set. I'll rewrite the summary comment to describe this instead of the crash.

In the Add branch of OnItemsSourceCollectionChanged, every item in e.NewItems is inserted into ItemsStackLayout.Children at e.NewStartingIndex. The index never moves forward, so a multi-item add ends up in reverse order. The index can also be -1 or out of step with the view children, and then Insert breaks. Fixing the index arithmetic is possible, but calling SetItems to rebuild everything is simpler and always correct. Its cost only matters for large timelines, and this control probably stays small. Remove keeps its one-at-a-time path, and I'll update the comment in ItemsSourceChanged to say so.

Tests should cover three cases. First, binding a List and then replacing it does not throw and shows its items. Second, swapping one observable source for another unsubscribes the old one, so later changes to it do not touch the view. Third, adding several items to an observed source at once, or at an unspecified index, produces views in the same order as the source.